The map module's generated settings and view classes carry hand edits that break the usual split between generated code and hand-written code, so the module is fragile to build and regenerate. Both parts should compose cleanly, so the view model can be tested alone.

Today MySettings is declared as an internal sealed class that is not partial, and it lacks the EditorBrowsable(Advanced) marking the settings generator normally emits. A companion partial declaration of MySettings, such as one the designer adds for settings event handlers, then collides with it instead of merging. The generated MapView is in the same state: it is not partial, and it holds the MEF Export, the importing constructor calling InitializeComponent, and the imported MapViewModel setter that assigns DataContext. Regenerating either file would drop those edits.

I could keep patching the generated files, but that fights the generator every time. Instead I'll return MySettings to the generator's own shape: sealed partial, with EditorBrowsable(Advanced). Writing HideModuleName in place of HideModuleNameAttribute names the same attribute, so nothing changes in behaviour. The MEF wiring in MapView probably moves into a hand-written partial code-behind, and I still need to check that this partial exists and exports the view. Tests should compose MapViewModel from a TypeCatalog with a supplied IEventAggregator, without the view, and confirm the module still builds.